The minimize toggle for the main window is wired up in two places in the input polling code: once for the joystick "Min" button and once for the keyboard "Min" key. Each place carries its own copy of the logic that makes sure the toggle runs on the UI thread. Because of that, the two paths can drift apart, and any fix to one can miss the other. I want both inputs to share a single, well-documented way of toggling the window, with behaviour exactly as it is today.

Right now, in the polling method, the joystick branch does the following when the Min button goes from not pressed to pressed, tracked through prevMinState per joyGuid. It takes Application.Current?.Dispatcher. If CheckAccess() is true it calls MainWindow.ToggleMainWindowMinimize directly. Otherwise it queues the call with BeginInvoke. The keyboard branch, keyed on MinBtnKey and prevKeyMin, repeats the same five lines word for word. Each copy also has its own comment explaining the UI-thread rule, and those comments are already worded differently. That shows how easily the copies drift.

I'll pull that dispatch logic into one private static helper next to prevKeyMin and call it from both edge-detection branches. The explanatory comment moves onto the helper as its summary. The keyboard comment then only needs to say that the key toggles once per press, like the joystick button. A bigger refactor is possible: both branches also share the rising-edge check, so the press tracking could be unified too. I'm leaving that alone because the state storage differs, a dictionary per joystick versus a single bool. Merging those would change more than the duplication issue calls for.

The edge cases stay as they are. With no current Application the dispatcher is null, the CheckAccess comparison is false, and the null-conditional BeginInvoke does nothing. On the UI thread the call stays synchronous, and off it the call stays asynchronous. The prevMinState and prevKeyMin updates stay outside the helper, so a press still toggles only once. A test should check four things: one toggle per press from either input, a direct call when already on the dispatcher thread, a queued call otherwise, and no exception when Application.Current is null.